Across the Mdm client data-access methods, results are put into a local variable and returned on the next line, for no reason. This is noise and makes each query harder to read. Each method should return its query result directly, and its behaviour should not change.

In this file, both OrgBusinessRuleInfo list methods declare an IList<OrgBusinessRuleInfo> named entityList. One fills it with the Status == "VALID" query. The other adds the caller's extra where clause to that query. Each then returns the variable on the next line, inside a try whose catch deals with failures. The temporary does nothing. It isn't logged, inspected or reused. The same pattern shows up in the sibling client classes: material, weight, special bill, charge, frequency, binding, customer, employee, and the DB path property. So I'm treating this as one consistent cleanup and not a fix local to this file.

The rewrite returns the query expression itself. The ToList result was already assigned to IList, so the implicit conversion to the return type is the same as before. Exceptions are still thrown inside the try, which means the catch paths and their return values stay the same. Filtering, ordering and nulls don't change either. No tests are needed beyond the existing ones. At most, a check that the VALID filter and the extra where clause are both still applied.